The category picker and the forms that use it carry the selected category in public fields named a, b and c. From those names nobody can tell what they hold. The fields should be renamed to say they are the selected indices for the first, second and third category levels. Values and behaviour stay the same, so the selection flow reads clearly wherever it is used.

Today the Catetory dialog sets a, b and c from the clicked tree node. For a level-2 node they are the grandparent, parent and node indices. Otherwise c is -1, because piston compressors have no third level. Callers copy those three values into SelCatetory(int, int, int), which only stores them in this form's own a, b and c. The parameterless SelCatetory then applies each value that is not -1 to cbeLevel1, cbeLevel2 and cbeLevel3. The only doc for the meaning is a Chinese summary on the dialog. I'll rename to level1Index, level2Index and level3Index everywhere: the fields in both forms, the SelCatetory parameters, the dialog's summary, and both call sites that read frmCatetory's fields. I'm not wrapping them in properties or a struct, because that would mean touching more callers for little gain.

The -1 "leave unchanged" sentinel stays as it is. The fields are public, so other files may still reference a, b or c, and I need to check for that. Nearby, ShowSeriesInputs and the temperature and pressure locals get clearer names too. A test should confirm that picking a level-2 node and a level-1 node still gives the same combo selections as before.